The login-to-city test sometimes fails on a busy machine. The tap on the start button on the main login panel can be dropped while the game is still busy, so no login is ever sent. The test then times out without reaching the city. It should get through reliably, the way a player who taps again would.

Right now the test taps the login button on the account panel and waits for that panel to close. Then it taps LJUIButtonStart on LJUIPanelLoginMain once and waits up to 60 for RunState to become LJMSCity. The failure message reports whether the login panel is still up and how many LJClientLoginCmd requests went out. A login panel still up with zero requests would mean the tap was ignored, probably because the panel was not ready to take input yet, so the flow stalls. Making the single wait longer would not help, because nothing would ever send the login.

I'll wait up to 20 for a login command to show up in requests. If none has arrived and the main login panel is still shown, I tap start once more, just as a player would. The panel check keeps me from tapping after the screen has moved on. The single retry keeps a real bug visible, since a second failure still ends in the existing city assertion with its diagnostics. Separately, the shared StartLoginTests.AccountSeed gets reset in the server fixture's cleanup, so state does not leak between tests.